In the Uursoorten data layer, a save that fails because of a bad SQL statement still carries on as if it worked. Loading the form also fills it from the data layer object instead of the dossier data. Failed saves should report failure, and forms should show the dossier's values.

When the save's SQL execution fails, the code shows the "bewaren niet gelukt (onjuiste sql instructie)" message box, then falls out of the error block. It goes on to reset _dtUursoorten to a new DataTable and continues as if nothing had gone wrong. So the caller probably never learns that the save failed. I'll return false right after the error handling so the refresh is skipped and the caller can react. The SPTypes, SPKolommen, EmployeeCompensation and one other data layer get the same early return, so their behaviour stays consistent.

The form-loading method calls LaadDataGeneratedSync on the dossier, but then passes this to WritePropertiesToForm. That means the form is filled from the data layer's own properties rather than from the freshly loaded UursoortenDossier. Passing UursoortenDossier fixes it. I'm not reading via withBlock, to match the sibling layers. A test should check two things: a forced SQL failure returns false and leaves the cached table untouched, and a loaded form shows the dossier's values.